The GameState field for physical damage is misspelled `physicalDamageMultipler`, while every other multiplier, including the matching fields on treasure and charm upgrade data, is spelled `...Multiplier`. The inconsistency invites typos and confusion. Rename it to `physicalDamageMultiplier` everywhere it is used.

Today GameState declares `physicalDamageMultipler` and sets it to 1.0f on reset. GameController multiplies it by `treasureData.physicalDamageMultiplier` and `charmUpgradeData.physicalDamageMultiplier`. Player copies it into `m_health.damageMultipliers[DamageType.PHYSICAL]`. The RunTests pairs list reads it next to `t.physicalDamageMultiplier`, so the two spellings sit side by side. This is only a naming mistake and behaviour does not change. I considered adding a correctly spelled alias property to keep the old name working, but that would keep two names for one value. A plain rename across the field, the reset, both multiply sites, Player and the test is cleaner.

Because it is a public field, I should search the rest of the project for other references, and probably check any serialized data that depends on the field name. The existing test already pins the behaviour. The treasure multiplier must scale the value, and the health component's PHYSICAL multiplier must equal it. That test only needs to use the new name.